The token run-space type, along with related types like Station2 and the step definition bases, now lives in the Definitions namespace rather than Resources2. PendingWatch still refers to it by its old global::Resources2 name, so it no longer matches its callers. It should use the type's current location, so the Reservations code builds and stays consistent with the rest of the move.

PendingWatch holds a token field, sets it through Start and the private SetUnit, and exposes it through GetUnit. All of them spell the type as global::Resources2.TokenRunSpace2. The pool that hands out these watches now takes a global::Definitions.TokenRunSpace2 in its Acquire method and passes it into Start, so the old spelling here would probably either fail to resolve or mismatch the caller. The fix is to requalify the type as global::Definitions.TokenRunSpace2 in the field, in Start's parameter, in GetUnit's return type and in SetUnit's parameter. The global:: prefix stays so the name still cannot be captured by a nested namespace.

I'm not adding a using alias or a forwarding type in Resources2. Every sibling file is being requalified directly, and a shim would only hide leftover references. The NumericExpression field and the Start/Release contract stay as they are. The remaining work is to check that no Resources2.TokenRunSpace2 references are left in files I haven't touched yet. A test only needs to confirm that the project compiles and that a token passed to Start comes back out of GetUnit unchanged.